Several form layouts in BriveNia set control positions, sizes and even a TabIndex from named constants such as SS2Cols, ColAppFW, COL5, ColVolSlider, ColAutoMan and MAX_AUDIO_DELAY_COUNT. These names have nothing to do with form layout; some look like grid columns, one looks like an audio limit. The layout of the alarm notification, relay and settings screens therefore depends on values that could be changed for unrelated reasons. These forms should also open and save cleanly in the visual designer. Every layout value should be a plain number and keep its current on-screen result.

In this InitializeComponent code, a few geometry values are named constants, and the rest are numbers. textBoxAlarmNotificationMessage takes its Y location from SS2Cols. labelNotificationPending takes its height from SS2Cols, and textBoxHighTemperatureThreshold takes its TabIndex from it too. switchLedSendTestEmail gets its width from ColVolSlider, and label3 gets its Y from ColAutoMan. Going by the names, these constants belong to grids, sliders or manual/auto columns, not to these controls. Reusing them here ties unrelated concerns together. If someone retunes a grid column, a label on the alarm tab moves. The designer also probably can't round-trip these expressions and would rewrite or reject them.

The fix is to put literal values back in each use. I take each value to be the one the constant holds today: SS2Cols is 18, ColVolSlider is 80 and ColAutoMan is 47. That way nothing moves on screen. In the related forms, ColAppFW becomes 38, COL5 becomes 100 and MAX_AUDIO_DELAY_COUNT becomes 160. I considered adding proper layout constants with meaningful names. That still fights the designer, which owns this code and regenerates it. Literals are the form the designer writes itself. The constants' real definitions probably still exist and are used in other places. I leave them alone and only stop the designer code from using them.

The main risk is getting a value wrong. Before editing, I need to confirm each constant's actual value where it is defined, rather than trusting the names. If a constant is computed, I should check what it evaluates to at build time. TabIndex = 18 on textBoxHighTemperatureThreshold has to match today's tab order exactly. A different number could silently reorder focus on that panel. Every designer file in the project needs the same sweep, not just the ones I notice first. Afterwards, a search for these constant names inside the designer files should return nothing.

For verification, the project should build. Each affected form should open in the designer without errors, and saving it should leave the code unchanged. A quick visual check of the alarm notification and relay screens, plus a tab-order walk through the temperature threshold fields, should show the same layout and focus order as before.